In the disco job mission, a player's dance UI loads asynchronously. If that player's job finishes before the load completes, the UI still appears once the load is done and is never cleaned up. It lingers on screen and leaks, and a later restart can add a duplicate entry for the same player. A load that has gone stale should be discarded instead.

Right now, when a client starts the job, the code calls componentCanvas.CreateAddressable(uiPrefab, ...). The callback shows the element and adds it to localUI with no further checks. OnClientJobFinished only cleans up what is already in localUI. So if the finish comes in before the load completes, nothing gets destroyed, and the late callback shows an orphaned UI. If the job restarts and a second load is started before the first one lands, both callbacks run localUI.Add for the same key. The second one throws on the duplicate key.

A simple "cancelled" flag per player can't tell an old load from a new one for the same player, so I'll use a per-load token instead. A counter hands out tokens, and a pendingUI dictionary records the latest token for each player. In the callback, if the player's entry is missing or holds a different token, I release the instance through Addressables.ReleaseInstance and return. Otherwise I clear the pending entry and proceed as before. OnClientJobFinished must also drop the pending entry. Tests should cover two cases: finishing before the load completes leaves no UI, and start, finish, start again ends with exactly one visible element.